The form with the full-screen stats button group does not lay out correctly in the Windows Forms designer. The group's position depends on a runtime field rather than a fixed value. The group should sit at a plain, fixed spot near the top of the form so the designer can open and edit it.

In the designer-generated InitializeComponent code, GrpStatsFSBtns gets its Location from a new Point built with x 658 and a y of this.m_nMaxLineUp. The designer serializer expects literal values in this method. A reference to an instance field probably breaks how the designer loads or re-saves the form, and it ties the group's vertical position to whatever m_nMaxLineUp holds when the method runs. That value may not be what was meant for a pixel offset at all. I'll change the y to the literal 12. It is a small top margin, and it keeps x at 658 and the 222 by 64 size as they are.

If the group really does need to move based on m_nMaxLineUp at runtime, that should happen in the form's own code after InitializeComponent, not inside designer code. I still need to look at whether anything elsewhere relied on this placement. A quick check is to open the form in the designer and confirm the group appears at (658, 12) without overlapping nearby controls.